The followers page never initializes its tile groups collection or hooks up its Loaded and Unloaded handlers. This leaves the list empty and broken. Also, reloading the list from scratch can carry over stale paging state from the previous load. The page should build, bind and load followers reliably every time.

FollowersPage exposes a Groups collection with a private setter, but no constructor assigns it. Nothing calls InitializeComponent or attaches FollowersPage_Loaded and FollowersPage_Unloaded either. So Groups.Clear() in the initial-load path would hit a null collection, and the lifecycle handlers probably never run. Many sibling views in the project have the same gap, and the fix I'm applying across them is the same in most of them; CategoryPickerPage's constructor also creates _cachedSelectedCategories and hooks the NavigationHelper LoadState and SaveState handlers. I add a public constructor that creates the ObservableCollection before InitializeComponent, because bindings may read Groups during initialization. Then I subscribe the Loaded and Unloaded handlers in code.

Separately, when loadingInitial is true the code recreates _profileFollowersGroup and clears Groups, but it leaves _pageKey as it was. A fresh load could then request a later page instead of the first. I reset _pageKey to null in that branch. A test should check that Groups is non-null after construction, and that an initial load after a paged load requests from the first page.